The V4 wearable download flow uses device-type and backgrounding-capability names that don't match the ones the rest of the app now uses. Downloaded V4 sessions should match their stored session records, and Bluetooth should stay available in the background during the download.

When a V4 download starts, the manager enables `BackgroundingCapabilities.BluetoothApiConsumption`, and it disables that capability again in the `finally` block. It then looks up the matching `SensorDeviceSession` by `DeviceSessionId` and `DeviceTypes.OmhWearableV4`. The code that creates V4 session records stamps them with `DeviceTypes.WearableV4`, so this lookup probably never matches and returns null. The device models, the session-state manager and the model factory are all moving to one set of names: `BravevanV3`, `BravevanV4` and `Renridor`. This file has to follow, or it diverges and probably stops compiling once the old members go.

I am only renaming here. The lookup becomes `BravevanV4`, the same value the session creator writes. The enable and disable calls both switch to `BluetoothCentral`, so they stay paired and the `finally` still releases what was acquired. Other references to the old enum names across the project still need a sweep. A test should create a V4 session record, run the download path, and check that `deviceSessionRecord` is found and the capability is enabled and then disabled.